Turning a retail order into a sale with GenerateTicket has no automated check. When the store finalises order 21 through the order interface, the result should be one finished retail sale with the order's total and seller. It should carry a single consumer invoice (NFC-e, model 65) with one line per order item. Invoicing the same order again must be refused with a message saying it was already invoiced ("já foi faturado"). This is the path that issues fiscal documents, so a silent duplicate or a wrong series or amount would be costly and needs a regression guard.

The existing tests in this class build a store through AppNativoJobTests.OpenStore and drive the Interface factories directly, for example CreateNotaFiscal().ReemitirNota, then check the database with SqlQueryUniq. Nothing exercises the step where Interface.CreatePedido().GenerateTicket takes a retail order and produces a sale plus its NFC-e. That step spans several tables: RetailOrder with its items and payments, CVendaVarejo, Invoice, and InvoiceItem. A regression in any of them would go unnoticed until it reached a store. I want a test that fixes the expected end state in place.

The fixture needs enough data for the order to be found and invoiced. I insert an [Object] row for the order with code 21, and a series object with code 65 and name NFC-E backed by an invoiceserie row. I am relying on 65 being the parameter's default NFC-e series, and that is worth confirming when I wire it up. Then come the RetailOrder for the store, cash register and seller Ana, two RetailOrderItem lines (2 × 50 and 1 × 50, neither cancelled), and one RetailOrderPayment of 150. The caller looks the order up in CPedidoVarejo, which this schema still keeps as a real table, so I also insert a row there with Codigo 21 and store code 000001. Otherwise the lookup would fail before the code under test runs. I reuse the LojaID, Caixa and Ana constants from AppNativoJobTests so this store matches the one OpenStore creates.

For the call itself I pass the order code "21", "001" as the second argument, and the same remaining arguments both times, with the flag set to true. The exact meaning of each positional parameter still needs a look at the signature. I keep them identical across both calls so the only difference between the calls is that the order has already been invoiced.

The assertions follow what a fiscal audit would care about. The CVendaVarejo row with Codigo '21' must have Status "1", ValorTotal 150, and seller contact code "001002", which confirms the seller is carried over from the order. Through NotaFiscal.ID I then read the Invoice joined to [Object]. It must have code "1", InvoiceSerieCode and ModelNumber both "65", IsConsumer true, Amount 150, and eDocStatusCode 1. I compare these as one object array so a failure shows the whole picture at once. I also count InvoiceItem rows for that invoice and expect 2, one per non-cancelled order line, not one per unit.

The last edge case is idempotency. A second GenerateTicket for the same order must not create another sale or NFC-e. It must throw with a message containing "já foi faturado". I use ThrowsAny because the exception type is less important than the refusal and its wording. If production code does not already behave this way, this test will expose it. I need to check that before assuming no other changes are required.